When the spares inventory list is built, an item's locations can include stale entries left over from an earlier load of the same inventory entity. Each build should show only the locations that come from the rows currently being processed, so the displayed locations stay accurate.

In this branch, which handles the first row for a vessel inventory item, the code creates `VesselInventoryLocationDetails` only when it is null. If the entity already carries a list, for example from a previous pass or a reused instance, that list is kept. The current row's `LocationDescription` is then added only if no existing entry matches its trimmed name. Old locations therefore survive, and the merged result can be wrong. I'll always assign a fresh `List<VesselInventoryLocation>` here. The comment explains the list exists so later duplicate rows in the merge branch can append to it, and a new list still meets that need.

I'll leave the follow-up checks alone, including the `Entity != null` guard, although the assignment already dereferences `Entity` before that guard. A test should load the same inventory twice and confirm the locations are not carried over or doubled. It should also confirm that duplicate rows still merge their distinct locations into one item.